Two small things misbehave. After a Torravio message is fetched with `GetTorravioMessage(true)` and comes back as the first one, the next in-order call with `false` shows that same first message again instead of moving on. Separately, calling `Replace` with the screen that is already showing hides it, leaving a blank view. Messages should advance without a repeat, and a screen replaced by itself should stay visible.

The message test pins the current order. After `GetTorravioMessage(true)` returns `all[0]`, it expects eleven `false` calls to give the whole list again and then `all[0]`, so the first message shows twice in a row. I want the in-order cursor to move past whatever the `true` call handed out. The expected run becomes `all` from index 1, then `all[0]`, then `all[1]`: still eleven calls, wrapping around once. The check that twenty `true` calls only ever return members of `all` stays as it is.

For the screens, the `Replace` path calls `HideActive()` on every active screen, including the one being shown. So `Replace<LeaderboardScreen>()` while the leaderboard is current leaves it as `Current` but deactivates its object. I'd pass the incoming screen into `HideActive` so it is skipped, rather than re-activating it afterwards, which would flicker it and probably fire its hide/show work for nothing. I also re-read `current` after hiding, since hiding can change it. The test should assert that `Replace` returns the same leaderboard instance, that it is still `Current`, and that its `gameObject.activeSelf` is true.